The mail test only checks that claiming a mail's attachments shows the award popup with the currency amount. It never covers a mail that carries a hero the player does not yet hold. In that case the hero showcase has to play and take taps, the award popup has to list the hero, and the hero has to reach the bag. I want the test to walk that path as a player would: tap through the showcase, open the hero's tip from its icon, and close the popup. It should also show that nothing logs an exception and that the mail screen stays open afterwards.

The mail test opens the mail screen with its default replies, whose first mail gives only `{rmb,50}`. It checks the titles, the sender and the read request. Then it clicks GetOneBtn and waits for a CommonGetAwardView under EmailView with a "num" label of 50. It never closes the popup and never looks at heroes. A claimed hero such as Fenna (sid 106, not held) probably starts CommonHeroShowAnim inside the popup's GetAward/HeroAnim. That path is unexercised, so a throw there, or a hero that never lands in BagModel, would go unnoticed.

I'll build the replies from the shared defaults and change get_mails so the first mail also carries `{hero,"106",0,1}`. The read and take_all replies need the same rewards, so I override those too, then pass the replies into OpenMail. The claim sequence goes inside TestGame.Logged and I assert that no "Exception" appears, because a broken showcase may only log rather than fail.

LotteryTests gains TapShowcase and TapHeroIcon. I reuse them here instead of hand-rolling taps, so mail and summon share one notion of how a showcase is tapped. A new hero takes two taps, first the art and then the model. The returned name should be "Aquila.Fenna".

The tap relies on the showcase camera's ray hitting a collider. So the test art setup needs that camera and collider under EmailView's GetAward/HeroAnim, just as the lottery screens need them.

After the showcase I wait for the popup with 50, then tap Fenna's icon and check that the tip names her. Then I click "ok". I wait until the popup is destroyed and GetRoleDataBySid("106") is non-null, since the credit probably happens as the popup closes. Finally I check that take_all was sent exactly once and that EmailView is still shown, so closing the popup doesn't drop the player out of the mail screen.